When the progress save or options save on disk is corrupted or unreadable, for example after a format change or a truncated write, loading it throws and breaks startup. A bad save file should instead be treated like a missing one, so the game falls back to its normal no-save path and keeps running. The stream should also always be closed.

Right now TryLoadProgress and TryLoadOptions open the file, call _formatter.Deserialize on it, close _stream and return true. If Deserialize throws a SerializationException, which is what a damaged or incompatible file produces, the exception escapes the method. _stream then never gets closed and the caller never gets its false. There is a second gap as well. The result is cast with "as", so a file that deserializes to some other type sets _progress or _options to null, yet the method still reports success.

My plan is to put the Deserialize call inside a try block. On SerializationException I set the field to null, and I close the stream in a finally block so it is released on every path. The return value becomes whether the field ended up non-null, which also covers the wrong-type case. I'm only catching SerializationException and not every exception, so that I/O errors such as a failed read of the stream still surface. This needs a using for System.Runtime.Serialization. The callers probably already create defaults when these methods return false, but I still need to check that they do. A test should write garbage bytes to each save path and confirm that the method returns false without throwing and that the file is not left locked.